When the media decoder fails to construct, the converter only traces the error and keeps going. It then builds the resizer and audio process on a null decoder. A failed decoder should instead leave the converter with no video or audio source, so callers see a clean, empty result and not a chain built on null.

Right now the chain-building code calls LoadMediaInfo and then, if this.decoder is null, tries to create it inside a try/catch. The catch only traces "CreateMediaDecorder failed, error is " plus the message. Execution falls through to the code that builds the resizer and audio process on top of this.decoder, and the existing comment admits that this happens on a null decoder. That probably fails later in a less obvious place. It could also leave lastVideoSource and lastAudioSource holding values from an earlier build.

I want to keep the trace-and-swallow behaviour rather than rethrow, because callers may depend on the method not throwing. Right after the creation block I'll re-check the decoder. If it is still null, I set both lastVideoSource and lastAudioSource to null and return early. Clearing them explicitly matters so nothing stale is left behind. I'll also update the comment. A test should force decoder construction to fail and assert that both sources are null and that no exception escapes. It should also cover a failure after an earlier successful build, to confirm the old sources are cleared.